The job-folder contract is named `WelbeLia`. That name is unclear, breaks the usual interface-naming convention, and says nothing about the G: drive job folders it models. It also exposes a `DesignInFormationFolder` property with a stray capital F. Anyone reading or calling the job-folder code has to learn these quirks. The contract should have a clear, conventionally named identity, and the property should be spelled `DesignInformationFolder`. Callers must keep behaving exactly as they do today.

Today `GFolder` implements the interface `WelbeLia`. Its factories, `CreateOrNull(Part)`, `CreateOrNull(string)`, `Create(Part)` and `Create(string)`, all return `WelbeLia`. `Create` throws `InvalidOperationException` when neither the old nor the new folder regex matches. The interface name is opaque, so I'm renaming it to `IGFolder`. That follows the I-prefix convention and matches the implementing class, the same way `IBasicGFolder` already pairs with its static folder type. I'm also correcting `DesignInFormationFolder` to `DesignInformationFolder`. It is declared both on the interface and on `GFolder`, where it delegates to `Extension._DesignInformationFolder(this)`, so the two declarations have to change together or the class stops satisfying the contract. I considered keeping a deprecated alias, but this is all in-house code, and a clean rename across the solution is simpler than carrying two names.

The ripple is wide. Every caller has to switch types: the clone-assembly form's `SelectedJob` and its folder lists, `Progressive000Creator`, the open-assembly and design-check validators, the F-shape exporter's `FShape`, `_ExportPdf4View`, the `StaticGFolder` helpers' pattern match and `CreateFolderOrNull(IGFolder)`, and the tests. Anything still reading `DesignInFormationFolder` needs a look too. Behaviour does not change: the old layout is still tried first, and null is still returned for unmatched paths. The existing tests should keep passing once they use `IGFolder`, and they pin down the job folder and the customer number for both layouts and the detail/strip paths for the new layout.